The arena's phase, mode and gate-style enums are being renamed so the names match what each state means. The fighter board still uses the old name for the "no event running" phase, so the build breaks. The board must compile and behave exactly as it does now.

FighterBoard does two checks against the arena phase. The lookup walks Desk.All and returns the first desk that is non-null, Valid, not in the closed phase and LocalNear. UpdateList shows the list only when a desk exists, Cfg.ShowFighterList is on and the desk is not closed. The closed member of Phase now goes by Phase.Idle. The old "nothing lined up" meaning of Mode.Idle moves to Mode.None. So both checks here must switch to Phase.Idle. This is a pure rename with no change in logic. I keep the comparisons as they are rather than recasting them as a positive list of active phases. That way the board stays in step with Spectator.Watchable, which uses the same desk-finding predicate.

Phase.Idle and Mode.None look alike, and Mode once had its own Idle. I need to make sure each reference now points to the right enum. Other callers need the same update: Spectator, the status and line-up code, the gate's Fight and Result cases, and GateStyle.Portcullis. Other places may also still use the old names and need a look. A test should check that the board and spectator skip idle desks and still show or watch desks in Countdown, Fight and Result.